The equality comparer for impulse points (Position and Impulse fields) in RFEM5Support stores results in throwaway locals before returning them, and one return line is tab-indented while the rest use spaces. Tidy both methods so they read cleanly, with no change in behaviour.

Equals computes a bool named result from the two 0.001-tolerance comparisons on Position and Impulse, then returns it. GetHashCode rounds Position times 1000 into position, builds impulse by XORing the rounded Impulse times 1000 with it, and returns that. Neither temporary adds meaning, and the mixed tab indentation on the return stands out. I return each expression directly. I keep the position local because it names one of the two hashed parts.

The logic stays identical: same tolerances, same rounding, same XOR, same null handling. The comments already say that tolerance equality is not transitive and that values such as 1.2344 and 1.2346 compare equal but hash differently. That is a real correctness issue in its own right and needs separate work. It is not part of this cleanup. Existing tests, if there are any, should pass without edits. A quick check that known pairs give the same Equals and hash values as before is enough.